The API client only talks to the production Talmetia site, so there is no way to point it at a staging or local server without rebuilding. It also fails to start on machines whose culture has an empty or odd name, such as the invariant culture in containers, because building the language header throws. Both should work.

Today `Domain` is a compile-time constant, and `ApiDomain` is built from it plus "/api/" and `ApiVersion`. I will turn `Domain` into a static property that reads the `TALMETIA_DOMAIN` environment variable and falls back to the current address when it is unset. Because `ApiDomain` is an instance field initializer, the variable is read whenever a request object is constructed, so a test can set it first. Since `Domain` stops being a `const`, I still need to check any other use of it that requires a constant, such as attribute arguments or default parameter values. I am choosing an environment variable over a constructor parameter so that derived request classes and their callers stay untouched.

The static setup, probably a static constructor, calls `StringWithQualityHeaderValue.Parse` on `CurrentUICulture.Name` and `CurrentCulture.Name`. The invariant culture's name is an empty string, which should make `Parse` throw, and an exception there would break the whole type. Switching to `TryParse` and adding each value only when it parses avoids that; when both fail, Accept-Language is simply left off. Tests should cover a run under the invariant culture that creates a request without throwing, and an `ApiDomain` built from the variable when it is set and from the default when it is not.